Several WPF control names in the monitor and settings screens are misspelled: btOututFileDefault, btAutoZeroStanbyZero, btVentoControlOFF, btVentNormalryOpen, and the start-up screen's cmbSerialBoadRate. The typos make the code hard to search, read and maintain. Rename them to the correct spellings everywhere they are used, so the project still builds and every screen behaves exactly as it does now.

This file has a method that enables or disables the log/output-file controls and another that locks or unlocks operation buttons. Both refer to controls by misspelled names: btOututFileDefault, btAutoZeroStanbyZero, btVentoControlOFF and btVentNormalryOpen. These are x:Name fields generated from the XAML. So the rename has to happen in the XAML declarations first. Then every code-behind reference has to follow, or the build breaks. A sibling control class has the same lock methods and needs the same edits. So does the main window code that reaches in through settingMenuControl: it toggles the vent manual/OFF buttons during cycle tests, and it sets the standby-zero button's enabled state and its ON/OFF Content. The serial baud-rate combo box cmbSerialBoadRate gets the same fix, since it is used when the ports are filled in and when a connection is opened.

I'm renaming rather than adding aliases because aliases would leave two names for one control. I'll leave the Japanese comments alone, even though the StanbyZero comment keeps its typo, and I'll also keep the local variable boardRate, so the scope stays purely identifiers. Any XAML event handlers, styles or bindings that refer to the old names by string still need a look. There is no behavior change to test. A clean build, plus checking that the lock toggles and the standby-zero/vent button states still update, is enough.